When a dictionary CSV import hits a row the parser cannot read, such as a field broken by a stray quote, the parser's failure leaves the import and the screen does not catch it. The CSV file then stays open and locked by the application. The user cannot edit, move or re-save the file to fix it without closing the program. The file should be released whenever the import stops, whether it finishes, is rejected, or fails partway, just as it is after a normal import.

The import method creates a TextFieldParser on the file, reads the description line with GetDescLine, maps the columns through LoadImportData, and then hands the parser to BuildImportLines. On each return path it calls parser.Close() by hand: when no description line is found, when the layout is unsupported, and after the detail rows are built. Nothing closes it when an exception is thrown. A malformed line probably makes the parser throw inside BuildImportLines or GetDescLine. The exception then skips every Close, and the file handle stays open until the parser is finalized.

I'll put the parser in a using block and drop the three explicit Close calls. Dispose then runs on every early return and on any exception. I could add a try/finally that calls Close, but using does the same thing in less code. It also stops a future return path from forgetting to close. I won't catch the parse exception here, because the caller's handling is its own concern and this task is only about releasing the file. The return codes stay as they are: ERROR_NOT_FIND_DESC, ERROR_NO_SUPPORT, and whatever BuildImportLines returns. m_readLineNo still resets to 0 before the description line is read.

The test should import a CSV with a stray quote in a detail field through DictionaryRegist's import button and ignore the exception. After the screen is disposed, it should open the file with FileShare.None. If the handle were still open, that open would fail.